The chest flow on the main screen has no end-to-end coverage. A player with several rare chests taps the chest event and can open one chest, sell one, or handle the rest in a batch, and each of these actions changes diamonds, items and the chest list on both the server and the client. Nothing currently checks that doing one action first and then a batch leaves both sides consistent. I want tests that drive this through the real UI against the server record, so that regressions in opening, selling or the bookkeeping that follows are caught.

The test class already drives the game through a host loop. Tests click named buttons, wait with Host.RunUntil, and then assert on the server record returned by Server() or on GlobalData. Nothing there puts chests into the player's data or makes the client pick them up. The scene setup in the other file now builds the EventsUI with one button per EventUI.EventType, so the chest event button exists as "eventChest" and can be clicked by name.

To seed chests I write them straight onto the server user with Stand.Chest, giving three Rare ones with ids from 900 upward, and set Diamond to 1000. The client won't notice a server-side edit on its own, so it has to read the user data again. I run GlobalNet.RequestUserData as a coroutine on GlobalController.main. A small wrapper coroutine flips a flag when it finishes, and RunUntil waits on that flag. I chose this over poking GlobalData directly because it goes through the game's real load path and keeps client and server from drifting apart. After the reload I call eventsUI.RefreshChests(true) so the chest event shows the new chests.

The two tests are mirror images. In one, the player opens a single chest through ChestInfoUI, waits for the server to hold 2 chests, opens the event again and batches the rest from BatchUI with buyBT. The other does the same with sellBT. Waiting for the count to reach 2 before the second click matters. Otherwise the batch could run against stale state and count the first chest twice.

The assertions pin down the end state on both sides: zero chests on the server and an empty GlobalData.chestsList. For opening, the item counts should total 3 and diamonds should be 1000 minus 3 times 25. For selling, diamonds should be 1000 plus 3 times 5 and there should be no items. The 25 and 5 are my reading of the per-chest open cost and sell price for Rare. They still need checking against the config, because if the values differ the tests fail for the wrong reason.